The alarm tree's checked state is read from the "Activated" attribute. Old alarm files store a CheckState name there ("Checked", "Indeterminate") instead of a bool. Those files must still load with the right state. A missing or non-bool value must not silently become unchecked when the bool read falls back to a default.

The node's state getter switches on AlarmXmlDocument.GetAttributeValueAsBool(myNode, "Activated"). True maps to Checked, false to its own case, and null falls through to a legacy path. That path runs Enum.TryParse on the string value, case-insensitively, and otherwise leaves Unchecked. The whole legacy branch only works if the bool read yields null when the attribute is absent or not a bool. The AlarmXmlDocument getters probably now take an explicit default value. If the default were false, or the call stopped compiling, old files would lose their stored state.

So I pass null as the default to both the bool and the string reads. That keeps "no usable bool" as null, and a missing string as null, so TryParse just fails and Unchecked stays. I still need to check the other callers of these getters. A test should cover true/false, the legacy "Indeterminate" string, and a missing attribute giving Unchecked.